The sheet layout calls this presentation text formatter by the same short member names it uses on the Word formatter FXC: one for a paragraph's measured sizes and one for the metrics of a run's first line. This formatter only has those operations under its own longer names, so the sheet layout cannot use it. Separately, the text run class GOC now exposes readable member names, and the justified-text and first-line code here must keep working with them.

Today the justified-text branch asks the run whether it positions each character separately through GOC's ZD and trims surplus characters with AE when Content.Count exceeds textSpan.Length. FirstLineMetricsOfText builds a fallback run with GOC.TD when it gets no run, and then sets copiedFormatting to false. GOC's members are being renamed to SplitLetters, RemoveContent, Create and Split, and the inline-splitting code elsewhere moves to Split. The calls here have to follow, or nothing builds. The behaviour stays the same: the same arguments go through, and the bounding-box placement after the trim does not change.

For the sheet layout I could rename MinMaxText and FirstLineMetricsOfText to H and I. But the rest of this file and its other callers read better with the descriptive names. So I'll add two thin public members, H(LTC, KRC) and I(GOC, string, AXC). They only forward, and a short comment explains why the short names exist. I passes textRun straight through, so a null run still takes the fallback path that creates a run from the text and style. A test should check three things. First, H gives the same sizes as MinMaxText. Second, I gives the same metrics as FirstLineMetricsOfText, both with a supplied run and with null. Third, a justified run longer than its line span is cut back to exactly textSpan.Length characters.